The freshly written starting profile gives new players coins, gems and population, but no tokens. A new game therefore starts with a token balance of zero. The profile should seed a small starting amount of tokens as well, so the token currency works from the first session.

Write builds profile.db from scratch. It lays out the 8x8 map, lets in three guests, and then seeds the product balances through db.UpdateProduct. It does this for d.coins (100), d.gems (10) and d.population (5), passing each product's id, an amount, 0, and its databaseId. After that it flushes and copies the result to the shipped location. Tokens are never seeded, so the shipped profile has no starting balance for them.

The fix that fits best is one more UpdateProduct call for d.tokens, following the same pattern. I place it next to the other currencies, before the flush, and give it 3. I also update the summary comment, since it lists the starting resources. I still need to check that GameData actually exposes a tokens product with a valid databaseId, because that probably lives elsewhere. A test should regenerate the profile and assert that the tokens row holds 3, while coins, gems and population keep their 100, 10 and 5.